The step comments inside the cursor pagination method of CursorPaginationHelper carry hard-coded sequence prefixes ("01" through "06") in front of their Chinese descriptions. The numbers add nothing the code order doesn't already convey, and they go stale as soon as a step is inserted or removed. Please drop the numbering so each comment just describes its step. Behavior must stay exactly as it is: a comment-only tidy-up.

The method walks through a fixed sequence: it clamps pageSize (non-positive becomes 10, above 1000 capped at 1000), applies the optional where filter, decodes the cursor and adds a cursor condition, builds an orderBy from the cursor field's member name (falling back to "Id"), fetches pageSize + 1 rows to detect hasMore, and finally sets nextCursor from the last item. Each phase is headed by a Chinese comment prefixed with a two-digit ordinal. Those ordinals duplicate what the statement order already says and would need renumbering by hand whenever a step is added, split or moved, so they are a maintenance trap rather than documentation.

I'll strip only the numeric prefixes and leave the descriptive text untouched, including the parenthetical note about fetching one extra row. I considered translating the comments to English to match the inline explanatory comments, but that widens the scope beyond the request; keeping the existing wording avoids churn. No executable statement changes, so there is nothing new to test beyond confirming the project still builds and existing pagination tests, if any, pass unchanged. Other helpers in the project might use the same numbered style; that still needs a look, but they aren't part of this request.